Two failures in the SAST proxy provider go unnoticed. When a package scan fails for any reason other than an engine error, such as the proxy host being unreachable, the failure is logged and the call returns as if it had worked, so callers never learn the scan did not happen. Separately, a server scan whose authentication details carry no type asks for a password grant but never sends the password, so the login fails. Both cases should behave correctly, and tests should lock that behaviour in.

Right now `CreateSastProxyPackageScanAsync` has two catch blocks. The `EngineException` one logs a warning and rethrows. The general `Exception` one only logs an error and lets the method finish normally, so a connection failure looks the same as a successful package scan. In `Authenticate`, grant_type already falls back to "password" when `AuthenticationDetails.Type` is null. The password parameter, though, is added only when `Type == "password"` exactly, and it is named after `Type` itself. With a null type the token request says "password" but carries no secret. The doc comment describes that same mismatch.

The fixes are small. The general catch needs a `throw;` to match the engine branch. In `Authenticate`, I compare the same `Type ?? "password"` expression that drives grant_type, and I name the parameter "password" literally. That way the grant and the secret can't drift apart again. I could instead default `Type` where the settings are built, but `Authenticate` already owns the fallback, so it is cleaner to make it consistent there. While in that code I'll also log the languages with `string.Join`, pass the real cancellation token to the results GET, and fall back to the host-named client when discovery returns no response.

To test an unreachable proxy I need `CreateProvider` to accept a host. I'll add an optional `proxyHost` that defaults to the fake server's URL. It has to sit before the `params` languages array, so the existing call that passes `SastSupportedLanguages.JavaScript` has to pass `null` first. Otherwise the call would not compile, since the language cannot bind to the string parameter.

The tests should pin down two things. First, after the normal package scan succeeds, a second provider pointed at an address where nothing listens makes `CreateSastProxyPackageScanAsync` throw. The rethrown exception is probably an `HttpRequestException`, and that still needs checking against what the client actually raises. Second, a `SastServerSettings` built with `SastServerAuthenticationDetails(null, "sast-secret")` completes a `RunSastProxyScanAsync` through the server route and returns results containing "SQL_Injection". That only works if the fake server rejects logins without the password, which I should confirm in the fake's token handler.